The notifications code reaches lives and wheel spins through the raw indices 6 and 7 in the player's upgrades data. So do several other scripts: the level menu, the bonus wheel, the game dialog and the friend-gift dialog. Nothing in these numbers says what they mean, and a reordering of upgrades would silently break them. Every such access should name the upgrade it means, with no change in behaviour.

When the notifications handler works out how many lives can be received, it takes DataManager.Instance.MaxLives minus UpgradesData[6].Amount. It also checks whether that amount is zero before scheduling the next-life notification. For spins it does the same with MaxWheelSpins and UpgradesData[7]. The meaning of 6 and 7 is known from comments here and elsewhere, such as the bonus wheel's note that index 6 holds lives. I'll index through the UpgradeType enum, (int)UpgradeType.Lives and (int)UpgradeType.WheelSpin, rather than add local constants per file. That keeps one shared definition and fits the integer indexing the code already uses, including places like GivePowerUp and ShowBuyDialog that take an int.

The enum values must map exactly to the existing positions, Lives to 6 and WheelSpin to 7. Otherwise every caller quietly reads the wrong upgrade, and saved data probably depends on that order. The other callers need the same treatment. While I'm there I'll rename out-variables that mislabel what CheckAddLives and CheckAddWheelSpin return. A test should check that the enum casts give 6 and 7, and that the receivable counts and zero checks match the old results.